Setting up a fresh database fails or leaves it in a bad state. The seasons table definition is malformed and refers to a primary key column it never declares. The players table's foreign key points at a countries column that probably doesn't exist. The reset routine never drops the staff table. Table creation and reset should work cleanly so new or reset games start from a consistent schema.

The seasons statement right now declares SeasonID, Startyear and SeasonName, then ends with PRIMARY KEY(ID AUTOINCREMENT). There is no ID column, and the closing parenthesis of the column list is missing before the string ends. SQLite rejects this statement. I want seasons to follow the same pattern as the other tables: an autoincrement ID as the primary key. SeasonID stays, because other code probably looks seasons up by it, and I'll mark it UNIQUE so it still identifies a season. Making SeasonID itself the autoincrement key would also work, and callers could still choose season numbers by inserting them explicitly. The players foreign key on NativeCountryIDQuasaLia references countries(QuasaLiaID). Countries appears to be keyed by ID, and SQLite foreign keys must point at a primary key or unique column. So I'll point it at countries(ID). I still need to check that stored values really are country IDs and not some other code.

In the drop-all routine, standingorder is dropped twice and staff is never dropped. The staff table uses CREATE TABLE IF NOT EXISTS and has no key, so stale and duplicate rows survive a reset. Replacing the first standingorder drop with staff fixes both problems. A test should run the reset and then create every table on an empty database with no errors. It should then check that staff is empty, that seasons enforces unique SeasonID, and that players rows insert when foreign keys are on.